When a driver reopens License Info after saving her hack licence, the expiry field is filled in a day_month_year form with underscores. That is not the form the month/year picker uses, so saving the licence again probably fails or stores a wrong expiry. The field should show the saved expiry as the picker writes it, and resaving should work.

The form that loads the licence sets txtLicenseExp from h.LicenseExpiry with the format "dd_MM_yyyy" whenever the year is above 2000. The field is not focusable, so a tap opens the picker. Save probably parses the field's text back into a date, and the underscore form is probably what breaks the second save. The picker's own form is slashes, month first, so I will format with "MM/dd/yyyy". Parsing whatever text is there would be the other route, but I would rather fix the source of the text. The year 2000 check stays, so an unset expiry still leaves the field empty.

In the profile test, after the licence picture becomes available, I will reopen the licence screen and wait for "Medallion". I will check that txtLicenseExp matches two digits, slash, two digits, slash, four digits. Then I change the number to 5554321, tap btnOk and imageViewDone, and assert that the stored HackLicense carries the new number. The later picture-upload assertion must then expect 5554321 instead of 5551234, showing that the upload keeps the resaved number.